The cloud storage wrappers (GoogleDirectory, GoogleFile, S3Directory) produce a stream of compiler and analyzer warnings. They declare out variables from ParseKey that are never read, keep temporary locals whose only use is to be returned, and give exception variables the odd name `one`. This noise hides real warnings and makes the code harder to read. I want these files cleaned up so they build without these warnings and read clearly, with no change at all to runtime behaviour.

In GoogleDirectory, CreateDirectory, Delete and Exists each call GoogleUtil.ParseKey with an out parameter named `remainder` that none of them reads afterwards. The analyzer flags each of these as an unused variable. Exists also copies `objects` into a list `olist` only to check its Count on the next line. The sibling files have the same pattern: `sid`, `sourceSid` and `destinationSid` in GoogleFile, `root` and `dPath` in S3Directory's GetRegion, and a `var s = reader.ReadToEnd(); return s;` pair.

The fix is mechanical. I replace each unread out argument with a discard `_`. That keeps the ParseKey signatures and call order as they are, so the bucket and path values each method actually uses are parsed exactly as before. Changing ParseKey itself to drop the first output is out of scope; other callers probably read it, and that would need a look across the project. I inline the single-use locals. In Exists, `objects.ToList().Count > 0` sits on the right of `||`, so when googlePath is empty the list is no longer built. The return value stays the same, but the enumeration is skipped. That matters only if enumerating has side effects, and it may need a quick check. I rename the S3 exception filter variables from `one` to `ex` and leave the filters' conditions untouched.

Existing tests should keep passing unchanged. Exists should still return true for an empty Google path, and true or false by listing for a non-empty one. The ParseKey-driven bucket fallback to `_defaultBucket` should behave as before in each method.